Three enemy-behaviour tests cover only part of the enemy animator family. They check that a fall during a punch still counts the kill and removes the enemy, that an enemy knocked out of its combo attacks again, and that a punch stun blocks other hits until it ends. The A17, A18, Black, Broly, Caulifla and Freeza animators and the AdventureEnemyMedio variants get no coverage from them, so a regression in any of these would go unnoticed. The suites should also run against these enemy types, for the combo cases and attack kinds each type actually uses.

These tests are xUnit theories that take the enemy animator Type as a parameter, plus an attack name in one case. AFallWhileAPunchIsStillBeingTakenCountsTheKillAndRemovesTheEnemy, AnEnemyHitOutOfItsComboAttacksAgain and APunchStunLetsNoOtherHitInUntilItEnds each list their covered types as InlineData rows. The list ends with the Piccolo, TenShinHan, Kyabe and MiraiTrunks families. Whatever a test builds from the Type, through Player(…) and the rest of its body, is shared, so covering another enemy costs only one more row.

The gap is that several enemy classes never go through these scenarios: A17, A18, Black, Broly, Caulifla and Freeza in their base, New and New1 forms, and the AdventureEnemyMedio pair. These probably share the same hit-handling and death logic as the covered enemies. The tests exist to guard that logic, so these classes should be guarded too.

I only add InlineData rows and leave the test bodies alone. Another route would be a shared member-data source that lists every animator type. But the existing tests list types by hand and differ on purpose in which variants they include. Not every class has every behaviour. For example, the combo test pairs each type with "ImpulseEspecial" or "ImpulsePunch", and only some types have a combo on a given attack. A blanket list would pull in types whose behaviour does not fit the scenario. So I choose the rows per test. The fall test gets A18, Black, Broly, Caulifla and Freeza, both base and New1. The combo test gets the types that actually have an ImpulseEspecial combo: A17New, A18New and New1, both AdventureEnemyMedio variants, BlackNew1, BrolyNew1, Caulifla and CauliflaNew, and Freeza in all three forms. It also gets ImpulsePunch rows for A18New1, BlackNew1, BrolyNew1, Caulifla and FreezaNew1. The punch-stun test gets A18New1, BlackNew1, BrolyNew1, Caulifla, Freeza and FreezaNew1.

Edge cases are mostly about the selection. If I list a class under an attack it has no combo on, the test fails for reasons unrelated to a real bug. I need to check each class's state machine or attack table before choosing its rows. I also need to check that each type name resolves in the test's namespace and that whatever creates the animator from the Type can handle these classes, for example a parameterless constructor or whatever setup the harness needs. AdventureEnemyMedio does not follow the "EnemyAnimator" naming, so it deserves a closer look to confirm it fits the same test harness.

No production code needs to change for this. If a new row fails, that points to a real divergence in that enemy's hit handling, and I should look into it rather than drop the row.

For each added class, the tests should pin down three things. A kill that lands mid-punch is counted once and the enemy is removed. An enemy knocked out of its combo resumes attacking with the listed attack. A punch stun blocks further hits until it expires. The assertions stay the same; the change only widens which classes they cover.